Every glyph class repeats the same setup: a fixed 10/50 in the base call, four text lookups keyed by the glyph's name, the sprite number, the spend-mana-immediately flag, and an AddedToInventory override that registers GlyphEffectHandler. Adding or changing a glyph means copying all of it, and that is easy to get wrong. Each glyph should declare only what makes it different.

Right now ThiefFirstStrikeGlyph derives from GlyphItem. It passes 10, 50, its cost 3, the load event type, the localized name and "G_FirstStrike". It then sets description, explanation and longDescription from the "InvItem…_ThiefFirstStrikeGlyph" keys, sets spriteNumber 1036 and spendManaImmediately true, and overrides AddedToInventory only to call GlyphEffectHandler.Register(). FirstStrike, Might, Heal, Reveal, Swap, Summon, WallBlast and Petrify all have the same block. Only the cost, event type, key name, icon name, sprite number and immediate flag change between them.

I'll add an intermediate base class, EffectGlyphItem, that takes those six values. It builds the text keys from the name, keeps the 10/50 constants, and registers the handler when the glyph is added to inventory. That way each glyph's constructor is a single base call. I'm choosing a subclass over a static helper because the AddedToInventory override needs to live in one shared place. useType stays set in each glyph, since it really does differ: Instant, Targeted, or left unset for Swap and Petrify. The rest of those two classes, such as DoEnemyPrediction, stays as it is. A test should build every glyph and check that its name, its three text fields, spriteNumber and spendManaImmediately match the old values, and that adding it to inventory still registers GlyphEffectHandler.